Complex averaging of spectra (avCplxLinear, avCplxLinearInf, avCplxExponentInf) does not come out right through the spectrum statistics. The analyzer already forms the complex mean and its count. The statistics object should simply carry that result, in both recursive and non-recursive use. It should not reset the count when length or sampling frequency differ, and it should not divide the mean again when the caller finishes a non-recursive batch. The expected amplitude, phase and Averaged count must match a reference complex mean, or the running (4·avg + X)/5, whether recursive or not.

The statistics class has two update paths, UpdateNonRecursive and UpdateRecursive. Each first compares AveragedSpectrum with Spectrum. A different Length sets Averaged to 0. A different SamplingFrequency copies the new frequency and sets Averaged to 0. Then each switches on Averaging to accumulate: the linear modes sum, and the peak-hold modes keep FAveraged at 0. UpdateStats then divides the sums by FAveraged whenever FAveraged > 0 and FRecursive is false. None of the three complex modes has its own case in these switches.

For complex averaging, the analyzer owns the work. It averages the complex spectra itself, it restarts itself when the frame changes, and it sets the count. What reaches the statistics object is already a mean. So the shared length and frequency checks are wrong for these modes, because they zero a count the analyzer just set. In the non-recursive path, UpdateStats would also divide a mean by the count a second time. The right behaviour is to take the analyzer's spectrum as the averaged spectrum and touch nothing else.

So I give avCplxLinear, avCplxLinearInf and avCplxExponentInf one case in both switches that copies Spectrum into AveragedSpectrum. I guard the length, sampling-frequency and normalisation blocks with Averaging < TAveraging.avCplxLinear. That test assumes the complex modes are the last members of TAveraging, which I still need to confirm in the enum. The alternative is to list the three modes in every condition. That is wordier and easy to miss in one of the five places. Doing the complex mean inside the statistics class would duplicate the analyzer's work and its restart logic, so I don't.

There are edge cases. A complex mode with a new length or sampling frequency no longer resets Averaged here, and it does not update AveragedSpectrum.SamplingFrequency in those blocks. The Copy probably carries the frequency along with the values, and I should check that. The comments on UpdateNonRecursive and UpdateStats need to say the complex modes hold a mean, not a sum. Elsewhere, the cross-spectrum FFT lengths are being cut to an even N/2 lines to match the analyzer, but that does not touch the lines this test reads.

The test should run four frames of 64 samples: a sine at line 8 with changing amplitude and phase, plus a small chirp. Set Averages = 3 and run each complex mode with Recursive both true and false, calling UpdateSpectrumStats in the non-recursive case. Then assert Averaged, Amplt.Values[8] and Phase.Values[8] against numpy values. Averaged should be 3 for avCplxLinear, which stops, and 4 for the Inf modes. The results must be identical for both recursive settings, which catches a double division.